When search conditions mix "and" and "or", the generated where clause can mean something other than what was asked. An or-ed condition on the same column as the one before it gets folded into that column's list even when that earlier condition was and-ed with something else. So "a=1 and b=2, or b=3" turns into "a=1 and b in (2,3)". Also, long or-ed lists only stay compact when same-column conditions sit next to each other, so interleaved lists can still exceed SQLite's expression depth. The wanted behaviour is standard SQL precedence, with and-ed conditions grouped first and the groups or-ed together, while large or-lists stay within the depth limit.

Today `Where` walks the parameters once and builds a flat list of terms. An Or parameter whose name matches the previous term's name (case-insensitively) has its value added to that term's list. Otherwise it starts a new term. Each term is then joined to the one before it with " or " or " and " according to its own Logic, without parentheses. The merge step ignores what the previous term was bound to. If that term was and-ed onto something else, folding an or-ed value into its "in" list moves the or inside the and, and the query returns fewer rows than SQL precedence would. The merge also only ever looks one term back, so conditions like a, b, a, b… each get their own term. Thousands of those still nest deeply.

I want to make the precedence explicit. I will split the parameters into groups, starting a new group at every Or (the very first parameter always starts one, so its Logic doesn't matter). A group with several members is a conjunction, and I emit it as a parenthesised "and" of single equalities. Lone-member groups are pure disjuncts, and only those can be pooled safely. I group them by column name across the whole list, not just adjacent ones, and emit one "in" list per column. Everything is then or-ed. Since or is commutative, putting the conjunction groups first and the pooled columns after does not change the result. Patching the old adjacency check to refuse merging into an and-ed term would fix the wrong results, but it would leave interleaved lists unmerged.

I will move the parameter naming into a small helper that appends each value to `values` and names it "@p" plus the current count. That way the numbering follows the order in which the text is produced. Because the conjunction parts are materialised before the pooled parts are enumerated, the numbering stays consistent. The grouping key keeps the first casing seen for a column name. An empty or null input still yields "".

A test should check that "a=1, and b=2, or b=3" becomes "([a]=@p0 and [b]=@p1) or [b]=@p2" with the values in that order. It should also check that many interleaved or-ed conditions on two columns collapse to exactly two "in" lists with aligned parameters. Finally, a single condition should still render as a plain equality.